Matchmaking in the launcher stalls or misbehaves. After the message queue resumes, a player who is connected but not in a lobby never tries to join a room. The single-player fallback timer also depends on a global player count rather than the player's own situation. Players should reliably get into a match, or fall back to single player when nobody joins them.

Right now, after setting PhotonNetwork.IsMessageQueueRunning back to true, the code calls JoinRandomRoom only when PhotonNetwork.InLobby is true. We often sit on the master server without joining a lobby, so in that state no join is ever issued. I'll gate the join on IsConnectedAndReady and not already InRoom instead. When we aren't ready yet, OnConnectedToMaster should do the join. I still need to check that callback actually joins, and that the two paths can't both fire and double-join.

In Update, the timer grows while CountOfPlayersInRooms is below MaxPlayersPerRoom. That is a server-wide figure, so other players' rooms can stop our fallback timer. I'll base it on our own state: we have no room, or CurrentRoom.PlayerCount is below MaxPlayersPerRoom. The InRoom check comes first so CurrentRoom is never read when it's null. A test should confirm that a lone player in a room keeps accumulating timeToLoadSingle, and that a full room stops it.